When a newly found project is synced into the project tables, the sync is not told which OAuth token or account the project was found with. Project records should be tied to the token identifier of the API connection that discovered them. This matters when several OAuth accounts are in use.

At present the new-project branch adds the project to isolated storage and then calls BIM360SyncProjectTables.sync with the connection string, a one-item list holding ssProj, false, docList and col404. The call carries nothing about which OAuth token produced the project. The manager keeps a list of token access objects and builds _bim360API from the primary one, so the token that actually did the crawl should come from _bim360API.GetTokenDataAccess().TokenIdentifier. I prefer that to looking the token up again from the collection, which could point to the wrong account.

The sync method probably gains an extra parameter in another file. Other callers of sync still need a look so each passes the correct identifier. The using for DataAccess.Tables no longer seems needed here. A test should confirm that a newly discovered project is stored with the identifier of the crawling token, which for _bim360API is the primary token's.